The app's version check misreads the published version number: it keeps only four characters, so "1.2.3" becomes "1.2." and "10.1.2" becomes "10.1". Comparisons against the installed version then go wrong. Also, network failures while fetching the store page aren't logged but escape the method. The whole version should be read, and fetch errors reported and handled.

Right now the code takes the eighth matching element and reads four characters after the first ">". That truncates any version longer than four characters, giving "1.2." for "1.2.3" and "10.1" for "10.1.2". The right boundary is the next "<" after the opening tag, so I'll compute the start index once and take everything up to that "<". If there is no "<" after the start, IndexOf returns -1 and Substring throws, like other unexpected layouts already do.

The catch for IOException is also wrong. jsoup runs on the Java side, so going offline, a timeout, or an HTTP error surfaces as Java.IO.IOException, not System.IO.IOException, and the current handler never sees them. I'll catch Java.IO.IOException instead. Java.Net.UnknownHostException derives from it, so it has to stay first to keep its silent handling. A test should cover "1.2.3" and "10.1.2" coming back whole.